An object container created while the project is paused begins as if the game were running until the next pause toggle arrives. Disposing a container that was once the player also wipes the project's Player even after another object has taken that role. New containers should honour the current pause state, and disposal should clear only the player reference the container still holds.

Today the constructor subscribes ToggledPauseHandler to the project's OnToggledPause, but it never reads the pause state first. That leaves _paused at its default until the next toggle, so an object spawned mid-pause keeps behaving as though the game runs. The fix is to copy ProjectContainer.IsPaused into _paused just before subscribing, and from there the handler follows the toggles. I could call the handler by hand instead, but it may toggle rather than set a value, so a direct copy is clearer. The scene container gets the same initialisation so both stay consistent.

In Dispose, the IsPlayer check alone sets Player to null even when a newer container has already replaced this one as player. I add a check that Scene.Project.Player == this. Tests should show that a container spawned during a pause starts paused, and that disposing an old player leaves the new Player reference in place.